The boss wave can be skipped. If an enemy is still alive when the boss phase starts, no boss appears, and the cycle goes back to rockets. Also, a fresh game (including one started by Retry) should spawn enemies without a test first having to set state. The boss must always come.

Right now SpawnTimings starts SpawnBoss with InvokeRepeating at a 5 s delay. It waits 5 seconds and then calls CancelInvoke. SpawnBoss probably only spawns when isEnemyDestroyed is true. So if an enemy is still on screen at that moment, the single invoke does nothing and the boss is cancelled before it ever spawns. Separately, isEnemyDestroyed is static and is never reset in Start. A new scene load inherits whatever value was last left. That is why the wave test had to set it to true by hand, and why Retry can stall spawning.

My fix has two parts. Start sets isEnemyDestroyed to true. After the 5 s wait, the coroutine keeps yielding until isBossInstantiated is true, and only then cancels. I keep the existing repeating invoke instead of adding a polling spawn loop, because the repeat keeps retrying SpawnBoss. Its 60 s interval means the boss can be late, but it will arrive. I still need to check that isBossInstantiated is set by SpawnBoss and reset for each cycle. If it is not, the second boss phase would skip the wait.

Tests should cover three things. First, an enemy is alive across the boss start, and exactly one boss still appears afterwards. Second, a Retry spawns a rocket again. Third, the wave test passes without any manual reset.